In Main, the chat card setup builds its panel style into a local variable that is used only once, on the very next line, and nothing else refers to it. Inline that single use so the block reads more directly, with identical appearance and behaviour.

Right now the bottom chat card is a PanelContainer with ExpandFill vertical sizing. Its panel look comes from UiTheme.Box with a faint white fill at 0.025 alpha, UiTheme.Line as the border colour, and the arguments 10, 1 and 6. That stylebox sits in a local called chatStyle, which is handed to AddThemeStyleboxOverride under "panel" and never touched again. The variable adds a line and a name without making anything clearer, so I want to pass the UiTheme.Box call straight into the override.

The arguments and their order have to stay exactly as they are, so the stylebox is the same and so is the order in which it is built and applied. I should check with a search that chatStyle isn't used further down in the method. Nothing else needs to change. A visual check is enough to confirm the chat card still renders as before.